Route value matching throws an InvalidCastException when a route value is not a string, such as an int or a Guid, and it does not equal the route data value. A non-matching value of any type should simply count as no match, so checks don't crash requests.

Right now the loop over the property descriptors of the values object reads each value and first tries value.Equals against the entry in RequestContext.RouteData.Values. If that fails, it falls back to a case-insensitive comparison by hard-casting both the value and the route data entry to string. Any non-string value that fails Equals, such as an integer id compared against route data, hits that cast and throws InvalidCastException instead of returning false. The existing comment even admits this. The route data side can also be a non-string, which breaks the same way.

I'll guard the fallback so it applies only when value is a string. I'll read the route data entry with an as-cast and compare through the static String.Equals with InvariantCultureIgnoreCase, so a null or non-string on that side just yields false. I prefer this to a Convert.ToString comparison because it keeps the fallback's meaning narrow and avoids surprising cross-type matches. I'll also rewrite the comment to describe the new behaviour.

Tests should cover these cases:
- a non-string value that differs returns false without throwing
- equal non-strings still match
- strings that differ only in case still match
- a string value against a non-string route entry returns false